The election voting test goes back to the CIPA election three times through the same four steps. Each time it opens "Surveys and votes" then "Elections" from the menu, waits for "Staff council", taps the first entry and waits for "Fabio Nunes". The copies make the test long and hard to read. If the path to that election ever changes, all three copies have to be edited by hand. I want the test to read more clearly, with the steps that reopen the election defined once and reused. The test should check exactly what it checks now.

Today the test logs in as "ana" and opens the elections screen once at the start, with its own assertions on the screen. Later it reopens the CIPA election three times. The first is before trying a second vote that must be refused. The second is before undoing the vote. The third is before a second undo that must be refused. Each reopen is the same four awaited calls: AppStartTests.openFromMenu with "Surveys and votes" and "Elections", waitFor "Staff council", app.Run("tap 1"), and waitFor "Fabio Nunes". Nothing is wrong with how the test behaves. The problem is only the repetition. It hides the real point of each block, which is the tap on a candidate or the "Cancel vote" button that comes after.

I'll pull those four steps into a local async function, openCipa, declared right after login. A local function can use the app variable without extra parameters and stays private to this test. A helper on AppStartTests would be an option, but that class holds general app helpers. This sequence is specific to this test's data: tapping the first list entry as CIPA and waiting for the candidate name "Fabio Nunes". I'll add a short comment saying it reopens the CIPA election, which is the first in the list.

I'll leave the first navigation alone. It keeps the screen string that the test's first assertions check, and its form differs from the three reopens, so forcing it into the helper would change what is checked. The three reopens are replaced one for one, in the same order, so the calls the app sees stay the same.

No production code changes and no new test is needed. The existing assertions still pin down the behaviour. The second vote is refused with "You have already voted in this election." and the stored candidate stays 202. The refusal must not show "Your vote was sent successfully." The undo removes employee 101's vote. A second undo is refused with "You have not voted in this election." The test should pass exactly as before.